Two small readability problems in a HomeFinance credit entity. The ID getter copies _id.Value into a local variable only to return it. The query-by-example object used to sum credit payments is named `query`, which misdescribes it. Tidy both without changing behaviour.

The ID getter reads _id.Value into a local Guid and returns it on the next line. The local adds nothing. Returning _id.Value directly keeps the existing comment true: it still throws InvalidOperationException when the object was built without an id. In the amount-paid calculation, the object passed to Database.QueryByExample is named `query`. It is really an example instance, an EntityCreditPayment with only CreditID set, and not a query. Calling it `template` matches the comment above it about matching payments whose CreditID equals this ID.

Neither edit changes behaviour. The getter evaluates the same expression, and the template object is built and passed the same way. The summing loop over payments, which adds each item's Amount to _amountPaid, stays as it is. Both names are local to their scopes, so nothing else in the project should need to change. Existing tests are enough: the ID getter should still throw when there is no id, and the amount paid should still sum only payments with a matching CreditID.